The shared helpers for releasing COM references, showing warnings and handling primary keys can only be called in the Utility.X(value) form. That makes the new option pane, connection dialog and data-layer code wordy. I want to call them directly on the value, for example comObject.Release(), message.ShowWarning(), columnName.IsPrimaryKey(table) and table.SetPrimaryKeys(connection, schemaType). Existing call sites must keep compiling and behave as before.

Right now Release, ShowWarning, IsPrimaryKey and SetPrimaryKeys are plain public static methods in the Elnerex namespace, and every caller has to name the class. The receiver of each call is already the first parameter: the object to release, the message text, the column name, and the table whose keys get set. So I can make them extension methods by marking that first parameter with `this`. The bodies stay the same. Calls in the old static form still resolve to the same methods, so nothing else has to change at once, and callers migrate as they are touched. This only compiles if the containing class is a top-level, non-generic static class. It probably already is, but I need to confirm that. Callers also need `using Elnerex`, which the option pane and connection dialog files already have but the data-layer file does not.

There are some edge cases. Release now shows up on every object, and it can still be invoked on a null reference, where the existing null check covers it. If a type has its own instance Release, the instance method wins over the extension, so call sites on such types have to keep the static form. ShowWarning on string adds noise to member lists, which I accept for readability. A test should check that both call forms give the same result, including Release on null and on a non-COM object.